The order-number change dialog always opens showing one copy, even when the job asks for more. The copies field should show the job's current number of copies when the dialog appears, so users are not misled and do not overwrite the real count by accident.

Right now JobOrderNumberChangeDlg takes only the order number and the show-copies flag. Its constructor sets NrOfCopies to 1, then calls InitializeComponent and sets DataContext to this. The caller builds the dialog and only afterwards assigns pChangeDlg.NrOfCopies from u_inNrOfCopies. These properties raise no change notification, so the bindings have already read 1 by the time the real value is set. The display stays at 1.

I could add change notification to the properties. The simpler fix, and the one the constructor's order already invites, is to pass the copy count into the constructor. Then it is assigned before InitializeComponent and before the DataContext is set. I'll add an int parameter between the order number and the flag, and add a comment explaining why the order of these assignments matters. The one caller in the output host then passes u_inNrOfCopies directly and drops its later assignment. Any other callers of the old two-argument constructor still need a look.

A test should open the dialog with a count other than 1 and check that the copies field shows that count.